Passing an array of a value type, such as an int[], as the parameter object to NonQuery fails today. Only object[] works. A placeholder name that appears twice in one statement, such as values(#Nr#,#Nr#), gets the same value at both spots. I want typed arrays accepted, and each occurrence of a repeated placeholder to take the next value in order from an array argument.

In the ParamType.Array branch, the parameter is cast straight to object[]. That cast throws for an int[], because value-type arrays are not covariant. Casting to System.Array and reading each element with GetValue(i) covers every array type, object[] included.

The repeated-name problem has two causes in the placeholder loop. The parameter is looked up with ScopeParamters.First by name, so every #Nr# resolves to the first entry. Then sql.Replace rewrites every copy of the tag in one pass, so later matches find nothing left to bind. I will take the parameter by its position, ScopeParamters[i]. I expect this lines up, since the loop index i already drives the generated parameter names. I will also replace only the first remaining occurrence each time, using a small ReplaceFirst helper with an ordinal IndexOf. Both the Par path and the literal-text path need this.

The test should insert an int[] { 8, 80 } into Id and Age, and an object[] { 9, 90 } through #Nr#,#Nr#. It then checks that rows 8 and 9 exist with empty names, and that Age reads back as 80 and 90.